Data cells in query views cannot take a typed-in number. Planning users who edit a numeric cell need the number they type, as the cell shows it with its scaling and sign reversal, to reach the provider as the underlying base value. The cell should then show exactly what was typed and drop any earlier invalid-input state. Disabled cells and non-numeric cells should refuse such input. Consumers also need the cell's unscaled provider value, both as a number and as text, and list calculation results exposed through their interface type.

The cell already handles time-span input: it negates the value once under sign reversal and stores it negated in both places, and getBaseTimeSpan negates it back. For plain numbers there is no matching path. There is also no getValue or getBaseValue for numbers, and no text form of the base value. The new base-values contract requires getBaseValueString next to getBaseValue. The provider side gains setValue(double). It refuses input when data entry is off, and it records a planning value and notifies only when no new value is held yet or that value actually changes.

For input I will do the reverse of setInitialValues. If data entry is off, or the value type is null or not a number, I throw UnsupportedOperationException. Otherwise I clear any invalid-value messages and then convert the shown value to a base value. When getDataCell() is not null, a scaling factor greater than 0 multiplies by powerOf10 of that factor, and sign reversal negates the result. That base value goes to providerDataEntrySupport.setValue. Locally I keep calculatedValue as the typed value, not the converted one. getBaseValue reads straight from the provider, so the two never need converting back and forth. I also clear invalidValue and formattedValue so the text is rebuilt, and I call notifyHasNewData on the result set.

I considered re-running setInitialValues after input so all derived values come from one place. It would round-trip through the provider and could change the typed number by rounding, so storing newValue directly is simpler. The result set is notified on every call, even when the provider skips its own notification for an unchanged planning value. That is harmless.

getBaseValue returns providerCell.getInt() when the provider reports INTEGER and getValue() otherwise. getBaseValueString falls back to getValueString for a null or non-numeric base type. For numbers it formats getBaseValue with the result set's number formatter, cast to INumberFormatter, so there is no scaling or sign reversal in that text. getListCalculationValue becomes an override returning the IListCalculationValue interface. Any caller that relied on the concrete ListCalculationValue return type needs a look.

The state these methods use must be declared with the class: providerCell, the data-entry and details supports, the RRI sender, the currency unit container, the calculated value, date, time span and precision, the formatted and invalid texts, the list calculation value, hasVirtualEntry, and two flags, czl and czm. Their names are unclear, so I'll comment them: one marks a delta update, the other a list calculation result. Because the class is partial, I must check that no other part already declares these fields. I also drop the ikvm.lang import, so I need to confirm nothing else in the file uses it and that Throwable.__unmap still resolves as intended.

Tests should cover these cases. A numeric cell with scaling factor 3 and sign reversal, given 2, passes -2000 to the provider, while getValue still returns 2. A cell without a data cell passes the value unchanged. A disabled cell and a string-typed cell both throw. A cell with an invalid value has its messages cleared and its formatted text rebuilt. getBaseValueString formats the unscaled provider value for numbers and gives the normal value string otherwise. getBaseValue takes the integer path for INTEGER cells.